The UI test classes each carry their own private copies of the same grid and mouse helpers, such as double-clicking a control, and some have begun to differ. I want the closing tests to use the same single shared helpers as the other test classes, so behaviour stays consistent.

CierreTests defines its own private shared DobleClic. It invokes the protected OnDoubleClick through reflection, looking it up with c.GetType() rather than GetType(Control). OperacionTests and EventoCotizacionTests keep near-identical copies, along with Edita, Espera and Fila. I am moving one public version of each into the Pantalla module. Because the module's members are in scope, the tests can call DobleClic unqualified with no changes at the call sites. Looking the method up on the runtime type or on Control should reach the same inherited OnDoubleClick, so the double-clicks in this file should behave the same.

With the private helper gone, I am dropping Imports System.Reflection here. I also want to drop System.IO, but first I need to confirm nothing else in CierreTests uses either namespace. The shared copy still names BindingFlags after Pantalla loses its own import, so it probably depends on a project-level import, and that needs checking. DobleClicNodo stays local, since it is specific to TreeView. The existing closing tests that double-click should keep passing unchanged, and that is what pins this down.